The three overall-plan views (by lecturer, by class and by room) should each show a row per class × subject, with that row's lecturer or room, and a column per week holding its periods. The class's break week should appear by its symbol. All three load the same data, but that data is only the raw query result. It begins with the lecturer's ID and codes, not with the text columns each view shows at the front, so the views do not get the layout they lay out and fill. Each view should receive a table that starts with its own text columns, so the week grid lines up. The by-lecturer view in particular needs to be checked alongside the other two.

Today TongThe runs one grouped query over the term's plan for the chosen classes. It returns one row per lecturer, room, class, subject, hour type and group, with the stages summed. The three public loaders, LoadLopHocKeHoachMonTheoGiaoVien_List, LoadLopHocKeHoachMonTheoLop_List and LoadLopHocKeHoachMonTheoPhongHoc_List, all return that table unchanged. Its first column is ID_cb, followed by the lecturer, class, subject, room and hour data. Nothing in it is set aside for the text a view shows at its left edge.

I expect each overall view to lay out its grid as a fixed number of leading text columns, filled from the data columns, followed by the week columns. Since the table carries no such columns, those leading columns have nowhere to go, and I think that is why the views are not arranged the way they expect. The number of display columns also differs per view. I will use 8 for the lecturer view, 9 for the class view and 7 for the room view. That difference is why one shared table shape cannot serve all three unchanged.

I will give TongThe a fourth parameter, n. After the query it will insert n String columns named Hien_thi_0 through Hien_thi_(n-1) at the front. Inserting each at ordinal 0 while counting down from n-1 leaves them in ascending order, ahead of ID_cb and the rest. Each loader passes its own count. I prefer this to three separate queries, or to having each form reshape the table itself. The query and its grouping stay in one place, and the shape each view needs is decided where it is loaded. Adding the columns in the SQL would be awkward, because the count varies and the columns are only placeholders. The forms still fill them, as the summary comment will now say.

On edge cases: the new columns start empty (DBNull) in every row, so the view has to write them before showing anything. With n of 0 the loop does nothing and the table comes back as before. The names Hien_thi_i must not clash with query columns, and none of the selected aliases use that prefix. An empty term simply produces a table with the extra columns and no rows.

The three forms need a look to confirm they read the leading columns by these names or by position, and that their counts match 8, 9 and 7. Any other caller of the three loaders should also be checked, because the column ordinals shift by n. Anything that reads by index rather than by name would break. Separately, some entity fields are being dropped elsewhere: ID_lop_gep, ID_kh_tuan and the fields of SuKienNguoiDung. The KeHoachTuan constructor no longer sets ID_kh_tuan, so uses of those fields need checking as well.

The test covering J28 and J29 should pin down that all three overall views, by class, by lecturer and by room, produce the same week rows for the same plan. There should be one row per class and subject, with its periods in the right week and the break week shown by its T symbol. Adding the lecturer view to that test closes the gap where only the class and room views were checked.